The motor-duration helpers in the Persistence exporter refer to the duration types through the full namespace path, EV3Programs.Representation. This is verbose and out of step with the rest of the file. They should use the short type names, as the other exporter code does, so the code reads consistently. Behaviour must stay exactly the same.

CommonMotorTime, CommonMotorDegrees and CommonMotorRotations each cast s.duration.Value.dur to a duration class and read one field from it: seconds, degrees or rotations. They then set BrakeAtEnd from s.off.Value.brake through ConvertBoolToEnum. The casts spell out EV3Programs.Representation.TimeMotorDur and the equivalent for DegreesMotorDur and RotationsMotorDur. New exporter files such as the desktop bundle builder and the desktop control-flow exporter simply import EV3Programs.Representation and use the bare names. I want these helpers to match them.

I will shorten only the three cast targets and leave the casts, the float conversions and the brake handling alone. For this to compile, the file needs a using directive for EV3Programs.Representation. I still need to check whether one is already there, and add it if not. I also need to make sure no other namespace in scope defines TimeMotorDur, DegreesMotorDur or RotationsMotorDur, since that would make the short names ambiguous. Nothing changes at runtime, so an existing export test covering time, degree and rotation motor steps, with brake on and off, should give identical output.